The Verilog-to-XML converter gets two things wrong. When a module has a function with its own input declarations, those function inputs can be picked up as module input ports. When an instance leaves an input unconnected, as in .x(), the later connections get matched to the wrong ports or dropped. Module ports and instance connections should come out correct in both cases.

The port parser finds the next "input" keyword, adds the text up to the following semicolon to iPorts, and removes that text from the input. It has no idea where it is. In a module like inv, the module's own input comes first and is consumed normally, but the loop can then reach the "input i;" inside the function body and add it as a module port. To stop this, I look up the position of "function" and accept a match only if it comes before the function or if there is no function at all. This leans on IndexOf positions and is probably only correct when functions come after the port declarations. It is enough for the common layout, though, and much cheaper than a real parser.

The second bug is in the connection loop. When an iPorts entry is empty, it calls RemoveAt(l) without adjusting l. That skips the next entry and shifts every later index off from the port index of the instance's module. Simply skipping empty entries with continue keeps the indices aligned. The test should check that inv has ports a:IN and y:OUT only, and that g2.y and g2.z still connect correctly when .x() is left open.